Several DalteRio document groups and mailings report a generic or misleading TypeDocEdit. The bovine flat-rate cotisation group reports plain Cotisation, and other cotisation calls report Appel_De_Cotisations or DocFact. Each edition should report its own specific document type, so archiving and filtering by type sort them correctly.

Today GrpCotisationForfaitEde overrides TypeDocument to return Editions.TypeDocEdit.Cotisation. That is a broad bucket. The sibling bovine cotisation groups and mailings currently return Appel_De_Cotisations or DocFact, so one kind of document is spread over several type values. I am moving all of them to AppelCotisationBovin. That way any consumer that keys on TypeDocument, such as archive lookup or type-based selection, sees the bovine forfait call alongside the other bovine calls. The same sweep gives the avis de prélèvement, ovine/caprine order forms and porcine letters their own types. The porcine classes include comments that name the old types, and those comments need updating too.

While I am in the file, I am shortening the Inherits clauses. GrpBaseRecu and GrpCotisationForfaitEde already live in Editions.GroupeDocuments.DalteRio, so the prefix is redundant and behaviour does not change. A test should assert that GrpCotisationForfaitEde.TypeDocument equals AppelCotisationBovin. Anything that still filters on Cotisation for this group needs a look.